Every time the taskbar helper sets an iconic thumbnail or a live-preview bitmap for a window, it creates a GDI bitmap handle and never frees it. Apps that refresh previews often, for example on each resize or when the user hovers over the taskbar, steadily use up GDI objects. Eventually drawing fails or the process crashes. Setting a thumbnail or live preview should leave no GDI handles behind, including when the DWM call returns an error. The thumbnail path should also cope with a null bitmap instead of throwing a null-reference error.

The three methods that hand a bitmap to DWM all call bitmap.GetHbitmap() directly in the argument list of TaskbarNativeMethods.DwmSetIconicThumbnail or DwmSetIconicLivePreviewBitmap, once with a null offset and once with a POINT passed by reference. GetHbitmap creates a new GDI bitmap on each call, and the caller owns it. Because the handle is never stored, nothing can release it, so every call leaks one GDI object. As I understand the DWM contract, DWM takes its own copy of what it needs and the caller keeps ownership of the handle. That means deleting it right after the call should be correct, but I want to confirm that against the documentation for both functions.

The fix is to store the handle in a local, make the DWM call, and then release it with gdi32's DeleteObject. I'll declare that as a private extern in this class, marshalled to return a bool. I could add it to TaskbarNativeMethods instead, but keeping it next to its only callers keeps the change contained. I release the handle straight after the native call and before checking hr. That way the error path, which throws the exception from Marshal.GetExceptionForHR, does not leak either. A try/finally would only help if the P/Invoke itself threw, which a plain HRESULT-returning import normally doesn't, so sequential cleanup is enough. I'll ignore DeleteObject's return value. There is nothing useful to do if it fails, and throwing there would hide the real result.

The thumbnail method needs a null case. Right now a null bitmap would fail in GetHbitmap before DWM is ever reached. I'll map null to IntPtr.Zero, pass that through, and only delete a non-zero handle. Whether null can actually get this far depends on the argument checks earlier in the method, which I still need to look at. The two live-preview methods keep calling GetHbitmap unconditionally, so their behaviour on null doesn't change. Those paths need no extra guard before DeleteObject, because GetHbitmap either returns a real handle or throws.

For tests, I'd call each of the three methods many times on a real window and check that the process's GDI object count, read through GetGuiResources, stays flat instead of growing with each call. A second case should force a failing HRESULT, for example with an invalid hwnd, and check that the count still doesn't grow while the exception is still thrown. A third should confirm that the thumbnail method accepts a null bitmap without a null-reference exception.